The import confirmation dialogs still report the "no transfer chosen" result as DataTransferMethod.Cancel. That value is now meant to be DataTransferMethod.None. Cancelling or closing any of the three dialogs without picking Append or Overwrite should report None, so every caller gets the same no-choice value.

Each of ConfirmImportForm1, ConfirmImportForm2 and ConfirmImportForm3 starts m_TransferMethod at DataTransferMethod.Cancel. ButtonCancel_Click sets it to Cancel again, then sets DialogResult to Cancel and closes. Calling the no-choice member Cancel mixes up "no transfer method" with the dialog's own DialogResult.Cancel. Since the method value is what gets passed on to data providers such as Import, the name None reads better. So in all three forms I swap Cancel for None, both in the field initializer and in the cancel handler.

The DialogResult stays Cancel. The doc comments that say the dialog "reports Cancel" sit on m_TransferMethod and say it starts as Cancel, not the dialog result, so they no longer fit. The enum itself, and every place that compares against DataTransferMethod.Cancel, probably change alongside this and still need a look. A test should check that closing each form without a choice, by the Cancel button or any other route, leaves the reported method at None, and that Append and Overwrite are unchanged.